AnimMultiEvent misbehaves when an entry in its animation group has no object assigned or is set to hold. A missing object with a clip argument throws a null reference. One held entry stops every later entry in the group from being stopped. Each entry should be handled on its own.

When a clip argument is set (not "None"), the code reads the clip name from PosScript.GlobalContext and then calls obj.animation.GetClip right away without checking obj. An entry with no object therefore throws before the guarded "set the animation speed" block, which already checks obj. I'll put the same obj check in front of the GetClip call. The clip name is still read, and animationClip simply stays unset, so the later obj-and-clip check skips that entry.

In the stopping loop, an entry with holdAnimation true currently does a return. That leaves the whole method, so no later entry in AnimationGroup is stopped. What's wanted is a skip of just that entry, so continue is the right choice. A test should cover a group with a held entry followed by a normal entry, checking that the normal one still stops. A second test should give an entry with a clip argument and a null obj, checking that nothing throws.